The test that adds a nested folder and then adds it again checks the returned id through a generic `Id` on the node, not through the folder's own node id. Per the test's comment, re-adding should give back that folder's id, so the test should compare against the folder's own `nodeId`. It should also read more clearly.

Right now the test casts the first entry of `made` to `OpenedFolder` twice: once to pull out the child file and once to count its children. It then compares `again.Item1` with `made[0].Id`, which reads the id through the general node rather than the folder. I'm not sure `Id` on the node is the same value that `addFolderToNodes` returns. It may not even be a member this test can rely on. The comment says the folder "gives its own id", so the clearest check is against the folder's `nodeId`.

I'll cast `made[0]` to `OpenedFolder` once and keep it as `deepFolder`. Both the child-file assertion and the id assertion can then use that one variable. The `Assert.IsType<OpenedXerFile>` check on the first child stays, now inside the tuple comparison, so the test still requires the child to be an xer file named "update2.xer" and to be the only child. The `Assert.Same` check on `rootNodes` stays as it is, so re-adding must still leave the tree untouched.